Stored-procedure calls and queries that pass the current session ID fail, or behave unpredictably, when the ID is not a plain number. The session ID should reach SQL as a proper string literal everywhere it is embedded, so these screens and searches keep working.

In this model's SQL-building method, the session value from GetSessionValue(Sessions.SessionID, "-1") is appended raw after "@SessionID = ". Any non-numeric ID, such as an alphanumeric session token, then turns into a bare identifier or a syntax error when the statement runs. Other models do the same thing with defaults of "0", "1" or "". The empty-string default is worse: it leaves "@SessionID = ," with nothing in it. UserEntryID stays unquoted because it is an integer.

I'll wrap the value in SingleQuotesExceptNull instead of hand-writing quotes at each site. Judging by its name, it quotes a real value but leaves NULL as a keyword. I still need to check whether it escapes embedded apostrophes. The same edit applies to every model that embeds the session ID, positional calls and the UserData select included. Tests should confirm that a non-numeric ID and each default produce a quoted literal and a parsable statement.